News sources are not kept in a useful way across sessions. A stored source loses its keywords, so whatever it is ranked by is forgotten. A source also counts as needing a fresh download and a rank update no matter how recently it was fetched. The news store should keep each source's keywords. After a restart, a source should be downloaded again only once its disc copy is stale.

Right now NewsSource has RequiresUpdate and RequiresRankUpdate as plain settable properties that both default to True. Its saved form carries nothing of Keywords, so a source read back from the store comes up empty and flagged for a full refresh. My plan is to make RequiresUpdate read-only and derive it from LastUpdated: it is true when LastUpdated is earlier than four hours ago, which matches how long the disc copy in NewsApplication.LoadFeed is kept. A computed flag can't drift from the timestamp the way a stored boolean can. I'm dropping the True default on RequiresRankUpdate. Whoever used to assign RequiresUpdate probably needs a look, because the setter goes away. The root source is dated far in the future, so it never qualifies as stale, and that behaviour is intended.

I'll override Save and Load to write and read a Keywords element with each KeyWord inside, skipping Nothing entries. Load should clear the existing keywords, cope when the element is missing, and reset IsUpdated to False, since nothing has been downloaded yet this session. NewsSourceNavigation gets the same treatment for its Items, so the whole tree round-trips. The test should check that keyword weights survive a save and load. It should check that a freshly stamped source read back from the store is neither IsUpdated nor RequiresUpdate, that moving LastUpdated back five hours sets RequiresUpdate, and that a source dated 200 years ahead never does.